The TV number is currently cast to uint at every place it is used: error reports, the volume dimming control index, and the index into the per-TV storage. That scatters casts through the code and makes the number's real type unclear. The TV number should be usable directly, with no cast at any call site.

Right now every caller that passes a TV number to ErrorPublisher.Raise casts it, writing (uint)this.TvNumber, (uint)_tvConnector.TvNumber, (uint)_tvNumber or (uint)tvNumber. The same cast shows up for the tvIndex argument of VolumeDimmingControl and for the _tvStorage index. The number is probably declared as some other integer type and converted at each use. The cleaner fix is to give TvNumber (and the tvNumber/_tvNumber fields that carry it) the type that Raise and these other consumers expect, most likely uint. Then every cast can go. The alternative is to change Raise's parameter type, but that leaves the dimming control and the storage indexing still casting.

In this file, both branches that raise TvComm when IsConnected is false simply pass this.TvNumber, and nothing else about them changes. I still need to check where TvNumber is assigned or parsed, since a narrowing or signedness change could move a conversion there, and whether anything compares it with signed values. A test should confirm that the raised error still carries the same TV number as before and that the MAC is persisted to the matching _tvStorage slot.